The performance counters in the change-range code are named and paired inconsistently. The deep copy is timed against a generic replication counter, and the record-count increment uses a vague name. Each measured operation should report under its own clearly named time and count counters, so statistics can be read and compared reliably.

Right now the deep-copy block opens an AppWatch with ChangeRangeDeepCopy as the time counter and AppCounter.Replication as its second counter. That second counter is shared, so clone timings mix with unrelated replication figures. The record path, when recs is not null, increments ChangeRangeCount. That name doesn't say which side is counting. The counter enum is probably being reorganised into matching Time/Counter pairs per operation, as the Insert, SetOptions and scaffolding watches elsewhere are being moved to. So I'll point the clone at ChangeRangeCloneTime and ChangeRangeCloneCounter, and the increment at ServerChangeRangeCounter.

I'm not renaming the old enum members in place, because other call sites use them with different pairings. Every reference to the retired names has to be updated, or the build breaks. Those names also probably still need a look in any dashboards or config that read counters by name. The unused local num stays as it is. A test should check that a deep copy records against the clone pair and that a non-null recs bumps ServerChangeRangeCounter exactly once.